The Form 4562 depreciated property info form has no test coverage for how it handles the property description. Editing an existing property should load its stored description. Clearing the description and saving should be refused, keeping the form open and leaving the stored value untouched. A valid new description should save, and reopening should show it. These rules protect depreciation records from losing their identifying description, so they need a regression test.

The test class already builds returns with NewSingleReturn, finds controls by name with Find<Control>, and reads stored values with Stored, so the existing helpers cover this. I seed a return with a ga_main_frm4562 row and a ga_4562_property row under id 1001, with description 'Truck' and a cost basis of 20000. Then I open frmOBTABEX4562DepreciatedPropInfo in "EDIT" mode with 1001 for both ids. I am assuming the constructor takes the parent form id and then the property id. That order still needs a check against the form itself, since here both values are the same.

The test should pin down the whole round trip. First, txtPropDiscrip loads "Truck". Next, blanking the field and clicking cmdSave must leave the form open, so IsDisposed stays false, and ga_prop_discrip must still be "Truck". That shows the required-field check runs before any write. If the form raises a modal message box on that path, the test could hang, so I should confirm how the validation tells the user. Then setting "Delivery truck" and saving must update the stored value. Finally, a fresh instance must show that value, which proves the form reads from storage and not from its own state. I click through the UltraButton's PerformClick rather than calling a private save method, so the real event wiring is exercised. I dispose the last form at the end. The first instance is probably disposed by a successful save, but that is worth checking.